The projectile code is hard to read because many comparisons, such as the sender check and the raycast null check, are buried under explicit casts that do nothing. The same clutter appears elsewhere in the codebase. I want these comparisons written plainly so the intent is obvious, with no change in behaviour: a projectile still ignores its own sender and still respects friendly fire.

In Projectile, three checks cast both sides to Object before comparing. The first is the raycast check in movement (hit collider not null and not the sender). The others are the sender checks in the character hit and in HitObjectOnMap. Here Object is probably UnityEngine.Object. The collider, gameObject and m_oSender are probably all UnityEngine.Object subtypes already, so the casts pick the same overloaded == and != that the compiler picks without them. That overload matters: it treats destroyed objects as null. So a collider on a destroyed object still fails the null test, and a sender that has been destroyed still compares correctly. Dropping the casts keeps that behaviour, but only if these assumptions hold. I still need to confirm that m_oSender is declared as a GameObject or another UnityEngine.Object type. I also need to confirm that Object in this file does not resolve to System.Object. Either case would turn the comparison into plain reference equality and quietly change how destroyed objects compare.

This is a cleanup across the project, not only this file. The same kind of noise appears in other files: as-casts on Object.Instantiate of a Material, explicit UnityEngine.Object casts in null checks, and (object) casts on arguments to ReadRefTokenTemp. I'll handle those in the same way. Behaviour tests should pin down three things. A projectile fired from inside its shooter passes through the shooter. It still hits other characters and map objects. With friendly fire off, it skips characters the sender's AI counts as friends.